Log backups made by writeposdata overwrite each other far too often. The name uses only the millisecond within the current second, so any two backups on the same day with the same millisecond value clobber each other. Separately, when network data is included, the last networked GPS is left out of the track arrays. Both should be fixed.

The backup name is built from dt.ToLongDateString() plus dt.Millisecond. Millisecond runs 0–999 and restarts every second, so it does not pick out a moment in the day. The comment says a backup overwrites an earlier one if it falls in the same millisecond of the same day, and File.Copy with overwrite true makes any name collision destroy data. I'll use the whole time of day in milliseconds, cast TimeOfDay.TotalMilliseconds to long so the name has no fraction, and adjust the comment. dt still comes from pvt_datetime when its year is after 2004 and from the PC clock otherwise. A test should check that two times an exact number of seconds apart on the same day produce different names.

The sizing comment says slot 0 is the local track and slots 1..n map to network.ngps[0..n-1]. That needs n+1 slots, but networkarraysize is set to ngps.Length, one short. The later loops probably index with networkarraysize, so they need a look to confirm the offset.